Several members of the property types used across the step, node and add-in code have cryptic names. The raw-text accessor is `ejP`, the evaluate-against-a-context method is `F`, and the definition lookup is `BU`. Anyone reading a release step, a link node or a version-upgrade routine has to guess what these calls do. We want these members to have descriptive names everywhere they are used, with no change in behaviour. Step logic, default-value upgrades and summaries should read clearly.

In this step class the cryptic names turn up in three places. The release-operation-resources check calls `GetReleaseOperationResources().F(token, token.ParentRunSpace)`, casts the result to double and tests it against zero. The fast-path resolution for the object name and the released process tests `ejP` with `string.IsNullOrWhiteSpace` to decide whether a typed name that fails to resolve should send the step to the general path. `DoVersionUpgrade` assigns "Token" through `ejP` for files older than version 190 whose seized-resources filter type is "Token". Right next to it, the same property type already exposes `RawValue`: the filter-type check reads `GetSeizedResourcesFilterType().RawValue`. So `ejP` and `RawValue` probably both mean the raw text of a property. I'll check in the property base class that they really are the same member before merging them.

The plan is a straight rename on the property types. `ejP` becomes `RawValue`, `F` becomes `Evaluate`, and `BU` becomes `GetDefinition`. Every caller gets updated to match. I'm not adding wrapper members that forward to the old names, because that would leave two names for one thing, and the cryptic names would keep spreading. The renames touch the link node code, the seize-reservation logic, the resource add-in, and the produce and consume material steps. The compiler will find any caller I miss.

Behaviour must not change. The `> 0d` comparisons on the evaluated value stay exactly as they are. The null-conditional reads of the raw text still give null when the resolved argument is null, so `IsNullOrWhiteSpace` behaves as before. Setters for the version-upgrade defaults still write the same strings. A test should cover a few cases. A step whose object name is typed but does not resolve should still fall back to the general path. Loading a pre-190 file whose seized-resources filter type is "Token" should still set the seized-resources filter token to "Token". The release-operation-resources branch should still run only when the value evaluates above zero.